In the chart-of-accounts registration form, validation is uneven. The short account code is checked only when the account is marked "Analítico", yet it is always converted to a number when saved. The referenced short code and referenced level are checked only when filled in, and the referenced digit is not checked at all. Bad or missing values can therefore get past validation and fail later, or be saved empty. The short code, referenced short code, referenced digit and referenced level should all be required and numeric for every account type, with a clear message for each.

Today `VerificarCampos` checks `txtContaReduzida` only when `cboSinteticoAnalitico.Text` is "Analítico". The method that builds the `ContaContabil` still calls `long.Parse(txtContaReduzida.Text)` for every account. Its own comment says the field is read-only and cleared to "0", which is what probably keeps Sintético accounts working. That is luck, not a guarantee. Any path that leaves the box empty or non-numeric for a Sintético account gets past validation and throws at the parse. For the referenced block, `txtContaReduzidaReferenciada` and `txtNivelReferenciada` are checked for numeric content only when non-empty, and `txtDigitoReferenciada` has no check. Blank or malformed referenced data reaches the save step unchecked.

I want validation to match how the values are used. I'll drop the Analítico condition so the short code is required and numeric for all account types. That makes the existing parse safe for every account and lets me reword the comment beside it. I considered keeping the type condition and making the parse tolerate an empty box. That would hide the problem rather than state the rule, and the rule I've been given is that the short code always applies.

For the referenced fields, each one will return a failure when empty or non-numeric, and the referenced digit gets the same check with its own message. For the empty case I reuse the existing "deve ser numérica" and "deve ser numérico" texts instead of adding separate "must be informed" messages. That keeps the wording short and still tells the user what to fix. The order stays as it is: the short code first, then the account, duplicate, digit and description, then the referenced fields.

Edge cases: a Sintético account whose short code box holds "0" still passes, because "0" is numeric. Existing records with blank referenced fields will now be rejected when edited and saved. That is a deliberate tightening, but users should know about it. I should look at how the referenced digit is stored to confirm that requiring a number fits its column. Tests should cover a Sintético account with an empty or non-numeric short code being rejected, and each of the three referenced fields failing both when empty and when non-numeric, each with its own message. They should also confirm that a fully filled valid form, whether Analítico or Sintético, returns success.